The test-infrastructure client that posts unit test values never closes its WCF service client once the call finishes. Channels pile up and can exhaust the service's connection limits during long test runs. Each call should release its channel cleanly, even after a failure.

Right now the method that posts a unit test value creates `serviceClient`, makes the call, and in its finally block only logs the elapsed time and calls `TorveNor.ClientsProfiler.Done(_clientKey)`. The channel is left open until it is garbage collected or times out. I want the finally block to end with a close of the client, so the channel is released whether the call succeeds or throws. I can't wrap the client in a using block: Dispose on a WCF proxy calls Close. On a faulted channel that throws, and it would hide the original exception.

So I'll write a small static helper. It casts the client to `ICommunicationObject` and returns if the cast fails. It calls Abort when the State is Faulted and Close otherwise. If Close itself throws, for example from a timeout or communication error, it falls back to Abort. A test should check three things: a faulted channel is aborted and not closed, a normal channel is closed, and an exception from Close is swallowed and does not replace the call's own exception.